When a product is added to a delivery note, its price, minimum price, GST rate and cess do not always match what the invoice and sale order screens give for the same product and settings. The delivery note looks up the price-list, tax-inclusive pricing, apparel and footwear threshold and cess settings under its own names, and these are not the same as the names the other billing screens use. Delivery notes should follow the same configured settings as the other billing forms, so that a delivery note and the invoice raised from it agree on price and tax.

The delivery note form fills a line from the product master in two places: a lookup by product id and a lookup by product name. Both follow the same pattern. An optional per-product price list can override MRP, minimum price and the tier prices, but only when index 2 is filled. For GST lines, a pricing flag decides whether the stored sale price is shown as stored or divided down to a net price. Apparel and footwear products get a lower rate when the price is at or below a configured limit (the check is `<=`, and it is skipped when the limit is an empty string). Cess is filled only when cess is enabled and the line type is "GST". Every one of these switches is read from `AppContext.AppContext.SessionState`, under names such as `UseProductTaxPrices`, `PricesIncludeTax`, `ApparelPriceLimit`, `ApparelLowerTaxRate`, `FootwearPriceLimit`, `FootwearLowerTaxRate` and `GstCessEnabled`.

The root cause is that each billing form names the same setting differently. The invoice form reads `UsePriceList` and `PricesExcludeTax`. The sale order form reads `ProductPriceListEnabled` and `ShowTaxInclusivePrice`. The second invoice form reads `UseProductPriceList` and `TaxExclusivePricing`. Threshold names also swing between "Limit" and "Threshold". With that spread, one form can easily read a value that nothing sets, or read it with the opposite meaning, and delivery notes then price differently from invoices.

The other billing forms are being moved onto `My.Forms.DashboardForm`, with one vocabulary: `UseProductPriceList`, `SalePriceExcludesTax`, `ApparelPriceLimit`/`ApparelTaxRate`, `FootwearPriceLimit`/`FootwearTaxRate` and `GstCessEnabled`. I'll point this form at the same members so all forms share one source. I could instead rename the session-state members to agree with each other. But the other forms now read the dashboard, so keeping a second copy in session state would reopen the same drift. I'll leave the logic itself as it is: the `<=` comparisons, the empty-string guards, the index-2 check on the price list, and the GST-only cess fill.

The pricing flag needs the most care. The old name `PricesIncludeTax` guarded the branch that shows the stored price untouched, while the else branch divides it down to a net price. That behaviour matches a setting meaning "the sale price excludes tax", so `SalePriceExcludesTax` belongs in that condition, not its inverse. The comment just above still says "With PricesIncludeTax set". It should probably be reworded to match, so no one later flips the condition to fit the comment. The id-based and name-based paths have to change identically, including the minimum-price blocks that repeat the threshold logic.

One edge case is that `My.Forms.DashboardForm` is a default instance. If the dashboard has not loaded its settings when a delivery note is opened, these reads probably return defaults, so I need to confirm where the dashboard fills them. Any other code that still writes the old session-state names also needs a look, since those values would no longer be read here.

A test should set each dashboard setting and check the delivery note line:
- the price list overrides MRP and minimum price only when index 2 is present, even replacing them with empty values;
- the excludes-tax flag keeps the stored price while still recording the base rate;
- an apparel or footwear price exactly equal to the limit gets the lower rate, and an empty limit leaves the base rate;
- cess fills only for "GST" lines.

The same product and settings should also give the same price and rate on the invoice form.